Several UI tests for the escape plan view place a straight escape arrow by repeating the same clicks through the "Gerade Fluchtrichtung" tool, then searching for the FEPArrow. This copy-paste is brittle and noisy. The tests should share a single way to place the arrow and get it back.

The saving test selects "Gerade Fluchtrichtung" and clicks at (2,5,0) and (12,5,0). It presses Escape, then casts the one object whose type name is "FEPArrow" to IReshapeable to read its Poly3 outline. The arrow tests repeat that sequence. One of them does not press Escape before checking the ViewMan2D dictionary and presses it afterwards. Another never presses Escape at all before checking the bounding box depth. I want one helper on the Plan test class, next to OpenEscapePlanView. It ends the tool with Escape every time and returns the BaseObject, so each caller can cast it to what it needs.

Always pressing Escape is the edge case. In the hook test the dictionary assertion now runs after the tool has ended. That is probably fine, but it needs a check. In the width test the arrow is looked up after Escape instead of while the tool is still active. The tests should still show that the arrow appears in the view, can be hooked by clicking at (7,5,0), can be undone, and keeps the default width.